RegisterPage is built with a parameterless constructor, so it gets no view model. Registration bindings therefore have nothing to resolve against, and the page does not fit the way other pages are now created. The page should receive its registration view model when it is constructed and bind to it.

Right now RegisterPage derives from PageBase and has a parameterless constructor that only calls InitializeComponent. Nothing gives it a BindingContext, so whatever the XAML binds to has no source unless something outside the page sets it. Other pages such as BootstrapPage, HomePage, DiscoverPage and GameDetailsPage are moving to constructors that take their view model, pass it to the base with `: base(viewModel)`, and set BindingContext after InitializeComponent so XAML children inherit it. RegisterPage should follow the same pattern with RegisterViewModel.

I'll keep a private ViewModel property so code-behind can reach the view model without casting BindingContext, and assign both in one statement. The assignment has to come after InitializeComponent so bindings resolve against the view model. The unused Zendavia.Input and Zendavia.Essentials usings can go. Whatever creates RegisterPage still needs a look: it now has to supply a RegisterViewModel, probably through DI registration. A test should confirm that a resolved page has the injected view model as its BindingContext.